The "also shown" report of status signs (whistle, hearts, present box) decides visibility with its own inline check. That check can disagree with how visibility is judged elsewhere in the host. A sign should be listed exactly when the rest of the tool would call it visible.

Right now the sign filter keeps an entry when the object is non-null, is activeInHierarchy, has an absolute lossyScale.x above 1e-3f, and has some child SpriteRenderer with alpha above 0.01f. Another file already has a Visible(GameObject) helper. It checks activeInHierarchy first and then inspects the full lossyScale vector. Two slightly different definitions of "visible" will drift apart and give confusing reports. The inline version also looks only at the x axis, so an object collapsed on y would still count as shown.

I'll make Visible internal so this file can call Game.Visible, and swap it in for the active and scale test. I'll keep the null guard in front, because Target("present") may return null, and keep the sprite-alpha check, since it covers fades the helper probably doesn't. A test should cover an object scaled to zero on y only, and a present that is missing or inactive, to confirm "none" prints correctly.